The test scaffolding that builds enemies cannot yet produce the leek boss, the garlic ninja or the old garlic bulb the way their prefabs hold them. Their scripts reach for weapons, kunai, smoke, teleport particles and body meshes that are never created. The leek, shogun and chili boss also get the plain cucumber's enemy type. Because of this, the new garlic and leek-boss scenarios cannot run. They need these enemies built with every part their clips and logic touch, each tagged with its correct type, so the tests exercise real behaviour instead of failing on missing parts.

Today the shared builder creates a GameObject, adds the enemy component, and fills in what every enemy's prefab holds: the eyes part, isLooking, active, attack timing, and walk and run speeds. It then hangs type-specific parts on it. Cucumbers and the armoured cucumber get a katana, the turnip gets its pieces, and the chili gets explosion particles, a mouth and an explosion force. The type field comes from a chain of `is` checks that ends in PEPINO1. So an IAPuerro, IAShogun or IAChiliBoss built here is quietly tagged as a basic cucumber. Anything that branches on enemieType, such as kill counting or boss handling, would then see the wrong enemy. I am extending that chain with PUERRO, SHOGUN and CHILIBOSS before the fallback.

The bigger gap is the parts. The leek's clip events switch weaponR, weaponL and weaponStick on and off. The garlic ninja's smoke bomb disables tallo, both kunai renderers, its nav agent and the SkinnedMeshRenderer on child 0. Its strike events use ObjectKunaiL/R, and it plays humo. The old bulb throws a kunaiSource from kunaiPosition and plays a teletransport particle system. If any of these is missing, the script throws on the first frame that needs it.

Child order matters for the ninja. The smoke bomb hides child 0, so the body part with its SkinnedMeshRenderer has to be created before the eyes, which would otherwise be first. I am putting that one `is IAGarlic` line ahead of the eyes and leaving the other enemies' order alone. The ninja also gets isLooking turned off. Its own Awake leaves IABase's sight unset and its clips drive it, so letting the base sight logic run would probably misbehave.

For the weapons, the existing Blade helper makes a trigger capsule that starts disabled. That suits the katana, whose damage is toggled through the collider. The leek's edges and the garlic's hand kunai are toggled differently: the clip events switch the weapon's object, not its collider. So I am adding Edge and HandKunai wrappers over Blade. They enable the collider and deactivate the GameObject instead. Edge also lengthens the capsule to a height of 2.4 with its centre pushed 0.6 forward, so the leek reaches far enough for its area blow to catch a hero who steps in close. The bulb's thrown kunai needs a prefab like the heroes' one: a mesh, a disabled trigger box, a disabled trail and a kunaiController, registered through Host.MakeAsset so it is treated as an asset and not a live scene object. The teleport particle gets the same treatment. I am making KunaiPrefab public because other setups may want the same thrown kunai.

Edge cases to keep in mind: IAGarlicOld and IAGarlic are distinct checks here, and each gets both hand kunai. If the bulb's type relates to the ninja's, it might also pick up the ninja's extra parts, which needs a quick check against the class hierarchy. The custom `set` callback still runs last, so tests can override life or rotation after the parts exist.

The tests should pin down the following. For the leek, a hard blow activates only weaponR, marked hard and blockable, and the area blow's edges are unblockable and knock the onion down. For the ninja, setCanDamageR(2) costs the onion 2 life and leaves ObjectKunaiR inactive afterwards. The smoke bomb disables child 0's SkinnedMeshRenderer along with tallo, kunaiR and nav. Each built boss should also report its own enemieType.